The competition module and the authors module each have their own error-logging code. The competition module writes to the ERRORLOG file through its own settings. Errors from both parts should end up in the same error log, using one consistent format and path. Tests should be able to check this directly.

Right now WTBDelegates.WriteToErrorLog opens a StreamWriter on MelleNor.Properties.Settings.Default.ERRORLOG and writes its own header with the date, product name and version. If anything fails, it falls back to a MessageBox. EvvaTorDelegates.WriteToErrorLog in the EvvaTor namespace holds a second, separate copy. The two can drift apart in path and format, and requirement J15 says both parts write to the ERRORLOG log. I am going to make the competition side delegate to EvvaTorDelegates.WriteToErrorLog and pass msg, ex and showForUser through unchanged. Keeping the two writers in sync by hand is the alternative I am rejecting. The System.IO and System.Windows.Forms usings then go away there. Whether EvvaTor actually uses the ERRORLOG path handed over by the program is probably worth a look.

EvvaTorDelegates is internal today. The test only reaches it by reflection, through typeof(TALDENOData).Assembly.GetType. Making the class public lets the competition code and the test call it directly. The test should still write one entry from each side, "Fehler A" and "Fehler B", with showForUser set to false so no dialog appears. It should then assert that both show up in the file named by s.ERRORLOG.